The home page backup test leaves the backups page with a "go .." navigation command. That proves nothing about the real back arrow a user taps. The test should return to the home page the way a user does, through the on-screen back arrow, so the actual back control is verified.

Right now the test taps the backup-status entry and waits until Shell.Current.CurrentPage is a BasicChooseFileInDirectoryPage. It asserts the modal stack is empty, then sends "go ..", which is a programmatic shell route pop. That tells us routing can pop the page. It does not tell us the visible back control works. If the back arrow were missing or wired wrong, the test would still pass.

I want to replace "go .." with "tap arrow_back" so the test drives the same control a user would. The wait for HomePage afterwards then shows that arrow really returns home. I'm also dropping the explicit empty-ModalStack assertion. A page pushed over the home page shows a back arrow, and the arrow tap returning to HomePage covers that intent more directly. The comment should be reworded to match. I still need to confirm that "arrow_back" is the name the fixture's tap command resolves for the shell back button.